In the W4 form page's focus handlers, the boolean result of the zero-or-multiple-of-2000 and zero-or-multiple-of-500 checks is stored in a variable called `Message`. That name suggests text, not a pass/fail flag, so the code is misleading to read. Rename it so it says what it holds. Behaviour should not change.

Today `W4FORMEitherZeroOrMultipleOf2000Command` and `W4FORMEitherZeroOrMultipleOf500Command` call the matching view model method and keep the result in `Message`. They then test `!Message` and show an "Information" alert when it is false. The value is a bool meaning "the entry passed". A reader expects `Message` to hold alert text, as it does in other pages' handlers, where the string returned from the view model is what gets displayed. I will rename it to `isValid`, local camelCase, so the negated check reads naturally as "if not valid". This matches the similar clean-up across other pages, such as `message` in the UNIC handlers and `selectedDocument` in the documents list.

This is a rename only. The alert stays un-awaited, the entered value is still not reset, and the 500 handler's message text is untouched. The existing comment already notes the alert is not awaited, so I leave that comment alone. Nothing outside these two methods refers to these locals, so nothing else needs to change with them. A test, if any, should confirm that an invalid amount still raises the same alert and a valid one raises none.